Opening the Activate window in the skin editor before any project or skin document is open fails instead of showing an empty dialog. Pressing its Activate button in that state also goes wrong. The dialog should open with nothing listed, and activating should do nothing, without any error.

When the activate view model is set up, it builds OwnSkinList from the open documents and then dereferences main.DocumentManagerService.ActiveDocument.Content. With no project loaded there is no active document, so this throws. Making that access null-conditional leaves selItem null. The existing null check already skips picking OwnSkin, and OwnSkinList simply comes out empty. The Activate command has the same weak spot. It flips InvalidateSelectionTrigger and then queries ActivateList.Where. ActivateList is null while either skin is missing, so I return early once the trigger has been toggled. I keep the toggle first so the view still refreshes its selection. I handle this at the view-model level rather than disabling the menu entry. That way the dialog stays usable and reports an honest empty state.

A test should start the main form, call Activate on MainViewModel, and take the single document from WindowedDialogFormService. It should assert that OwnSkinList is empty, invoke Activate on the dialog's view model without an exception, and close the window. The form must be closed in a finally block.